The scene test helpers carry clutter. Load takes a seed that callers apparently don't need, and Ends asserts the same errors and ending twice in separate ways. The helpers should be lean and say clearly what they check, with the log still shown whenever an ending check fails.

Today Scene.Load takes an optional seed defaulting to 1 and forwards it to Host.Load. Ends first runs a combined Assert.True that errors are empty and the ending matches, printing the joined log as its message. It then repeats those same checks with Assert.Empty and Assert.Equal, which can never fail once the first assertion passes. Last, it uses Assert.Single over a Where filter to check that "Game over" is logged exactly once. I'll fix the seed at 1 inside Load. Before dropping the parameter I still need to check that no caller passes a different seed.

In Ends, the combined assertion already covers errors and ending and shows the log on failure, so the two duplicate asserts go. I'll keep the single-ending check but use Assert.Single with a predicate in place of Where, and do the same in the other test for "Bad!". I'll add a summary to Ends saying it expects one ending and no errors. The tests themselves should behave the same as before.